The test project covers protocol-name lookups but nothing that decodes what comes back from devices on the wire. Three decoders are unguarded: the probe-reply check (cookie, version byte, body extraction), the ADDP reply parser that yields MAC, IP, name and firmware version, and the syslog line splitter that sorts messages into device-event, port and system shapes. A regression in any of these silently breaks discovery or the event log. I want tests that pin each decoder's current behaviour on representative good and bad inputs, so that later refactoring cannot change it unnoticed.

The existing test class only asserts protocol-name mappings through CMSystem.GetProtocolName. The code that interprets raw bytes and text from devices has no coverage at all. That covers CMSystem.isPacket, CMSystem.GetVTSVersion and CMSystem.GetBytes for probe replies, DalvaNorSocket.ParseMessage for ADDP replies, and the SyslogFormat constructor. These are the places where an off-by-one or a changed condition does the most damage, because a wrong offset gives plausible but wrong fields and nothing throws.

I'll put the new tests in a separate class and add a using for DalvaNor. I won't change any production code. The goal is to record what these routines do now, so each expected value has to come from the current behaviour, which I still need to confirm against the implementations before I fix the numbers.

For the probe reply, I'll build one reply that starts with 0xa8, 0x04, 0x15, 0xfc, then a version byte 0xc2, a short ASCII body and trailing zeros. isPacket should accept that reply. It should reject the same prefix with the fourth byte changed to 0xfd, and it should reject a one-byte array. The one-byte case matters because a length check placed after the indexing would throw here instead of returning false. GetVTSVersion maps 0xc2 to "2", 0xc1 to "1" and an unknown byte to "0". GetBytes should return only the body after the header, with the trailing zeros dropped. I need to check that its trimming really stops at the first zero and doesn't just strip zeros from the end.

For ADDP, I'll assemble a message from the "DIGI" magic, a four-byte header, and then type-length-value fields. The fields are a six-byte MAC, a four-byte IP, a name and a version string, using the field codes the parser expects. The result's Get should return the MAC as dash-separated uppercase hex, the IP in dotted form, and the two strings unchanged. A five-byte garbage input must not throw, and must come back with an empty or null name. That protects the length handling when fields are truncated.

Syslog has three shapes, and the Device field tells them apart. A line carrying "(EVENT)" and a ">Pnn[...]" suffix is a device event, code "1", with the name, port and message pulled out. A line with a priority prefix, timestamp, host and "Port1[...]" is a port message, code "2". A plain timestamped line with no brackets is a system message, code "0", with an empty port and the message starting from the host name. Since the split depends on bracket and colon positions, these three samples do not check that a "[" inside the message text doesn't get misparsed.

I'm not covering malformed syslog lines past these shapes. I'm also not covering ADDP fields other than the four listed, since their formatting may vary by code. Those can be added once the current behaviour is confirmed and judged intended.